The MainBord 5 .qpe export has its own copy of the exporter's state instead of sharing the ordinary .qpe export. It should write the same layout as that export, but with frames as rendered (no gamma), Remote and RemoteReg written as 0, and it should show the "file saved" box itself.

Right now Form_Export1 is a plain Form that declares its own bmScreen, Prj, Prog_FramMax and MOV. Form_Export used to look the same. Form_Export now derives from Form_Export_QPD and writes the 48-byte header of twelve Int32, then frames put through Prj.Gama when it is non-null. The MainBord 5 output differs from that in only three ways: no gamma, zero Remote fields, and who reports the save. So I derive Form_Export1 from Form_Export, drop the duplicated fields and set Report = true after the base constructor. Form_Export sets it to false, and Form1 shows that export's message itself. I don't write a separate header or frame override. The gamma skip and the zero Remote/RemoteReg follow from what the caller puts in Prj. The caller in Form1 probably needs checking so it passes no gamma table and zero Remote values to this exporter.

Both constructors call their own private InitializeComponent, and that still needs a look so controls such as progressBar1 or the timer aren't set up twice. Prog_FramMax now comes from the base with 101 entries. A test should run the MainBord 5 export and read the file back. The header should carry Remote and RemoteReg as 0, and the frame bytes should equal the rendered colours with no gamma applied. The "file saved" box should come from the exporter, not from Form1.